The Soldier class no longer compiles against the reworked academy research type. ArmyAcademyResearch.ResearchType now returns an enum instead of an int, and the skill and research lookups compare it with plain integers. New callers also want to build throwaway Soldier instances without spelling out the temporary flag. Both need fixing so the project builds and those callers stay short.

CheckSoldierSkill and GetResearch both compare ResearchList entries' ResearchType against ints: the literal 2 in one and a researchType parameter in the other. ResearchType on ArmyAcademyResearch is now ArmyAcademyResearchType, and C# has no implicit conversion between an enum and an int. Its upgrade and elevelUpgrade members are deliberately numbered 1 and 2 to match AcademyData.ResearchType. So casting to int at both comparisons keeps the old meaning: 2 still selects skill research. I could switch GetResearch to take the enum instead, but its callers pass ints, and I'd rather not touch them for a compile fix.

Separately, I'm giving the Soldier constructor's isTemp parameter a default of true. The common case for new call sites is a scratch instance, and existing two-argument calls are unaffected. I should still check that no caller relies on overload resolution that this default changes. A test should confirm that CheckSoldierSkill still fills usedSkillIdList only from type-2 research at the current ELevel for owned skills, and that GetResearch(2, skillId) still finds the matching entry.